Two problems in the Par 3 wager flow need fixing. A hole-in-one on the first shot leaves both distances at zero, so it is treated as "no shot taken" and never counts as a win. Also, for some odds, such as 1.15, the percentage sent to the server comes out one too low. Players should be paid correctly in both cases.

CheckWin returns false right away when prevDistance and bestDistance are both 0, because it reads that as no shot taken. A hole-in-one also leaves bestDistance at 0, and on a first shot prevDistance is 0 too, so the best possible result is rejected before anything is saved. The class already tracks gotAHoleInOne, so I want the guard to bail out only when there is no hole-in-one. I still need to check that gotAHoleInOne is set before CheckWin runs. Otherwise the guard changes nothing. The comment above the guard should say that a hole-in-one is let through.

The odds bug comes from float arithmetic. A value like 1.15f is really about 1.1499999. Subtracting 1 and multiplying by 100 gives about 14.99, and the int cast truncates that to 14. Converting odds to decimal first fixes this, because the float-to-decimal conversion rounds to about seven significant digits and gives 1.15 exactly, so the result is 15. Mathf.RoundToInt would also work, but it would round odds with more than two decimals instead of truncating them. The decimal route keeps the current truncation. WinAmount still uses the float odds. I'm also correcting the misleading comment on the unit label in the distance display. A test should check that odds of 1.15, 1.75 and 2.0 send 15, 75 and 100, and that a first-shot hole-in-one gets past the guard.